Choosing View File, from either the toolbar or the menu, with nothing selected in the Work Area does nothing at all. The user gets no feedback. Each entry should tell the user that no files are selected for viewing, so they know why nothing opened.

Both view handlers, tsViewDocument_Click and the one behind viewFileToolStripMenuItem, already throw an exception whose text explains the missing selection. The same goes for a multi-selection. But each outer catch is empty, so that message is swallowed and the click ends silently. The cause is the catch, not the check. I am making each outer catch show ex.Message in a "View File" box. I am not adding a separate selection check with its own dialog in front of the try, because the handlers already build the right message. A side effect is that any other unexpected failure in these handlers now reaches the user instead of vanishing. I also make sure the paths a user can reach don't throw by accident. An empty extract folder currently indexes files[0], so I guard it. The VERIFY FAILED test should read the raw extract result before the marker text is replaced.

In the existing view test, before anything is queued, I click tsViewDocument and then viewFileToolStripMenuItem. The test should then expect exactly two dialogs, each reading "View File: No files have been selected in the Work Area for viewing." That pins both entry points and the caption. I am renaming the test to say it needs a selection.